Several test classes each carry their own private copy of the same two helper nodes: one that pushes a fixed list of frames and then the end of the stream, and one that collects the bitmap frames it receives until the stream ends. The copies have drifted slightly. One takes a list instead of params, and one records whether the end was reached. Several classes also repeat the scheduler boilerplate for running a topology to its end. I want the tests to share one version of these helpers, so that fixing or extending them happens once and every suite behaves the same.

Today VideoLibNodeTests defines a nested Source node and a nested Sink node. Source takes frames as params and pushes one per Process call. Once the queue is empty it pushes an EndOfStreamFrame and marks itself Finished. Sink has one "in" pin. It adds each frame to a List<BitmapFrame> and finishes on EndOfStreamFrame. LibAvTests, OpenGLTests and OpticalFlowTests each hold a near-identical pair. LibAvTests differs a little: its Source takes an IEnumerable<Frame>, and its Sink has an Ended flag. Nothing in the framework makes these shapes wrong. The problem is purely duplication, and it is already drifting.

I will put one shared pair in the test project, FrameSource and FrameSink, and delete all the nested copies. The shared source needs to accept both call styles seen today. VideoLibNodeTests and OpenGLTests pass frames inline, as a Frame[] or as a BitmapFrame[]. LibAvTests passes a List<Frame> and a Frame[]. So it takes params Frame[] plus an IEnumerable<Frame> overload, or one signature that covers both. The sink keeps a public Frames list of BitmapFrame, since tests index into it and call Assert.Single on it. I also want to keep an Ended flag so nothing LibAvTests relied on is lost. I'd rather have one reusable pair than keep per-class variants, because the differences carry no meaning.

In this file the change is mechanical. Pipe now returns FrameSink and casts the result of Topology.MainInstance.Connect to FrameSink. That works because Connect returns the last node in the chain. The multi-input test wires DiffFilter, SwitchFilter, SyncFilter and AnaglyphFilter the same way as before, just with the shared types. So do the SingleImageSource test and the display test with VideoPanel and StereoVideoDisplay. None of the assertions change. The nested StereoControl stays; it is specific to this class.

Running the topology is also duplicated. LibAvTests creates a SimpleDequeScheduler, calls Setup and StartWorkers(1), and waits up to 60 seconds on Join. I'm routing that through a shared VideoLibTests.RunToEnd(scheduler, workers). OpenGLTests builds a ModularScheduler with OpenGLWorkQueue, StatusWorkQueue and SharedWorkQueue(4), and pumps Application.DoEvents while waiting. That moves to a TestGraph.Run that takes the pump as a callback. In this file, the SingleImageSource and display tests still drive SimpleDequeScheduler by hand. They do extra work around Setup and StartWorkers, so I leave them alone for now. Once those usings and nested types go, the other files no longer need System.Threading.Tasks, and some no longer need VideoLib.Scheduling or System.Threading.

There are a few edge cases to keep. The source must still emit exactly one EndOfStreamFrame and then set Status to Finished; otherwise the sink never finishes and Join hangs until the timeout. The sink must keep casting non-end frames to BitmapFrame, so that a filter emitting the wrong frame type fails loudly and is not silently dropped. The source and sink should also be public or internal types in the test assembly's namespace, RGBZcamera.Tests, so every class can reach them without extra usings. OpticalFlowTests loses some further helpers that I still need to look at, to make sure their callers now use the shared ones.

The existing tests are the check. The DiffFilter value of 71, the SwitchFilter routing, the anaglyph colours, the LibAvConvert size, format and sequence assertions, and the OpenGL frame-count checks should all pass unchanged. If any of them hangs or changes, the shared helpers have changed behaviour. One more small test is worth adding: an empty FrameSource into a FrameSink should finish with no frames and Ended set to true.